In the automated scan code that reads stored Outlook task records, the local holding the string that becomes a task's object preview is named `obj`. That name says nothing about its purpose and is easy to confuse with object variables nearby. Rename it so the reader matches the field it fills, without changing behavior.

The reader pulls a string from the binary stream with br.ReadString() right after the due date. It stores that string in a local called `obj`, and later assigns it to outlookTaskObj.ObjPreview. Around it are names like outlookTaskObj and the payload that follows, so `obj` reads as if it held an object, not a preview string. Calling it `preview` ties it straight to ObjPreview. The read order and the value stored stay exactly the same, and the read order is what keeps the later fields lined up, as the comment about the length-prefixed payload says.

This is a local rename only, so the two places that use it, the read and the assignment, are the only ones to touch. Nothing else in the file changes. Nothing depends on the name from outside the method. A round-trip test that serializes a task record and checks that ObjPreview comes back unchanged would pin down that behavior is the same.